When the server closes a TCP connection, the client's SocketManager does not notice. Socket_DisConnect is never raised, and isSocketConnect() keeps reporting a live connection. A server-side close should be handled like any other drop: raise Socket_DisConnect and leave the manager disconnected.

ReceiveSorket loops while receiveThread is non-null. Each pass checks clientSocket.Connected and IsConnceted, and only when the receive returns data does it run the do/while that unpacks messages. A zero-byte receive, which is how a graceful close from the peer shows up, falls through with nothing done. So the thread probably keeps looping on a dead socket: Connected may stay true, DisConnect() is never called, and the Socket_DisConnect event never fires. Relying on clientSocket.Connected does not help here, because that flag reflects the last operation rather than the peer's state.

The fix is an else branch on the read that calls DisConnect() and breaks out of the loop. This keeps every exit going through DisConnect(), which already raises Socket_DisConnect and closes the socket. I also update the loop's header comment to mention the server's close. For the test, I start a loopback TcpListener on an ephemeral port that accepts and immediately closes the client, connect to it, and wait up to 5 seconds for Socket_DisConnect. Then I assert isSocketConnect() is false and stop the listener.